When one expression reads another (for example a2 = a1+1 and a3 = a1*a1, where a1 = v*2), appending data to the source variable, or changing a1's equation, can leave the dependent expressions with stale or partial results. This is because they copy a1's data while it is still being re-evaluated. After the data has been appended and the expressions have been read back, every expression in the chain should reflect the new data and the current equations, on every run.

Today ChangeExpression sets the equation and queues an update for the changed variable at once. It then walks the dependency chain, queueing each dependent as it is found. So a1 can start re-evaluating before a2 and a3 are even known to be due. On the evaluation side, a dependent waits for each dependency through WaitForEvaluationToFinish, then takes its shallow copies under SnapshotLock. Nothing stops a dependency from becoming due again, or restarting, between that wait and the copy. The copy then holds the old or partial result. The fix is to mark every dependent due before any evaluation restarts. That means killing background evaluation on each dependent first and queueing them all afterwards, and the same kill happens in QueueUpdate before it fans out. The kill also marks the expression dirty. A dependent then checks a pending flag on each dependency both before and after copying under the lock, and releases and retries the copies if anything became pending.

A dependency that evaluates under SnapshotLock must not be waited on while that lock is held, because that deadlocks. The wait therefore returns early when the lock is entered, and the retry loop covers that case instead. Under Mono, Abort can land between an allocation and its constructor, and the finalizer of that object ends the process, so a running evaluation is interrupted rather than aborted there. The test builds a chain of four expressions, optionally changes the first, appends to y and x, and checks every value. It repeats this ten times to expose the race.